When several video options are set on one conversion, for example a custom size together with a source crop, a blurred rectangle and deinterlacing, only some of them end up in the output. ffmpeg keeps only the last video filter option it is given. The blur also expects the source to have an audio stream, so clips without sound cannot be blurred. These options should be combinable: every requested effect should be applied in a sensible order, and the same options should work whether or not the clip has sound. Tests should cover the silent case too.

Today the options manager writes each video effect as its own ffmpeg argument. A custom size becomes a -vf scale option, a crop becomes -filter:v crop, deinterlacing becomes -vf yadif, and the rectangle blur becomes a -filter_complex with -map "[v]" and -map 0:a. ffmpeg honours only the last -vf option, so combining size, crop and deinterlace silently drops all but one of them. The blur's -map 0:a is a required mapping, so ffmpeg probably refuses a source that has no audio stream.

I want to gather the filters into one list and write them as a single chain at the end. The order matters. The source should be cropped before it is scaled, so the crop is inserted at the front. The blur works on the original frame coordinates, so it goes before everything else. Because the blur uses labelled pads, the whole chain then has to be written as a complex graph with explicit maps. Those maps keep the audio only when there is audio. I considered patching each option's string on its own, but separate options cannot be chained that way. Only a single combined graph keeps every filter.

The tests need more variety. The clip helper currently always adds a sine track, so I'll give it a parameter for making a clip without sound. I'll also add a probe helper that reports the frame size as width by height. The first test takes a silent one-second clip and sets a custom width of 160, a 200 by 100 crop offset by 10 and 20, and deinterlacing. It runs the conversion once, then adds a blur rectangle and runs it again. The crop before the scale, with the height left to ffmpeg, should give 160x80 in both outputs. If the crop were dropped, the result would be a different size, and if it were applied after the scale, the 200 by 100 crop would not fit the 160 by 120 frame, so this checks both the chaining and the order.

The existing blur-export test checks that BlurVideo with a mask finishes within 120 seconds and that the output lasts roughly as long as the two-second clip. I'll run that same check in a loop for a clip with sound and one without, giving each its own file names. Whether BlurVideo itself needs a change for silent input still needs a look. The test will show it either way.